In TestBall's physics-settings method, the local delegate that pushes each ball physics value to the tester is named `test`. The name hides what it does and reads like a test case. It should get a descriptive name so the code says what it does, with no change in behaviour.

Right now, when `_tester` is not null, the method builds a `setPhysicsSetting` lambda. The lambda calls `_tester.SetFloat(type.ToString(), value)`. The method then calls it five times, once each for `CollisionReduceA`, `CollisionReduceB`, `AirResistance`, `BananaRatio` and `RollingResistance`. The local is called `test`, which says nothing about what it does. In a class named TestBall it also looks like a test step. Other spots in this tooling have the same kind of misleading local name, so I'm cleaning this one up as part of that naming pass.

I'll rename the local to `setPhysics` and update the five call sites. I'm leaving the delegate type `setPhysicsSetting` as it is. Renaming it would reach past this method and would need a look at where else it is used. The change is purely a rename: the same keys go to `SetFloat` with the same values and in the same order. The null guard on `_tester` also stays. No test needs to change. It compiling, and the tester receiving identical settings afterwards, is enough.